When a thesis has no English abstract heading, the abstract check stops early. It still reports the Chinese "摘要" heading text, but skips the run formatting and body checks. Errors such as wrong bolding in the Chinese abstract body therefore go unreported. A missing English heading should skip only the checks on that heading.

Right now, once the Chinese heading text has been compared, the checker returns as soon as `englishAbstract` is null. The comment says plainly that no run formatting or body check happens after that point. Leaving out the English abstract is a common case in student drafts. In that case the whole rest of the abstract check is silently lost, including the Chinese body findings that have nothing to do with English. I can move the checks that follow into their own branch, or guard each English-specific use. I'll guard each use. The English heading text comparison runs only when `englishAbstract` is non-null. The loop over its runs iterates `Enumerable.Empty<Run>()` when it is null. That keeps the existing structure and indentation and avoids a deep nested block. The `Enumerable` call needs `System.Linq`, which I should confirm is imported in this file.

Further down, any other direct dereference of `englishAbstract` still needs a look, so that it does not throw a NullReferenceException now that execution continues past this point. The test builds a thesis whose Chinese heading text is wrong and whose body has one wrongly bolded run. It asserts the findings for the Chinese heading and the Chinese body. Then it removes `abstractEN` and `abstractEN.text` and asserts exactly the same two findings. This pins down that the absence of English content neither hides the Chinese errors nor adds spurious ones.